The commerce UI tests count the rows in their lists (arena rivals, the PvP rank list, payment products and mailbox entries) through a Transform member that we are moving the test suite away from. Related tests and helpers are being moved off engine members such as the loaded-level name in the same pass. These tests should keep checking the same numbers (3 rivals, 20 ranks, 3 products, 4 mails) and stop relying on that member. That way the suite keeps building and passing whichever engine surface it runs against, and the assertions keep their meaning.

Today each of these commerce assertions finds a grid object with Play.Find and reads transform.childCount. The arena test expects 3 rivals under the enemys grid and 20 entries under the ranks grid. The payment test expects 3 products. The mailbox test polls inside Play.Until until the grid exists and has exactly 4 children. The numbers are the part that matters. The way the children are counted is incidental.

The need comes from the wider effort to stop the tests reaching engine members that vary or go away between engine versions. Nearby tests and the Play helpers are already swapping Application.loadedLevelName for a project-side accessor. I'm probably doing this file as part of the same pass. I would rather not add yet another wrapper just for a child count, because Transform already gives me what I need. It enumerates its direct children, and that enumeration has been stable across versions. Casting that enumeration to Transform and counting it gives the same figure childCount reports. The file already uses First and Enumerable.Range, so LINQ is in scope and I need no new import.

I considered GetComponentsInChildren, which this file already uses for the mail lookup, and rejected it. It walks every descendant and includes the grid itself, so a count of row components would depend on the prefab layout rather than the number of rows. Transform enumeration stays at one level, which is exactly the old meaning. The order of checks in the mailbox poll matters too. The null test on Play.Find(grid) has to stay ahead of the enumeration inside the same short-circuit, or the poll would throw while the panel is still loading instead of just retrying. The other three counts come after an earlier wait or an Until on a child path, so the grid is already present when they run.

What else has to change is mostly outside this file. Any other test or helper that still reads childCount or the level-name member should be switched over the same way. I'd still want to search the project for leftovers rather than assume this file was the last one.

As for what the tests pin down, the expected values stay exactly as they are, and no timing or wait changes. If a count regresses, it should fail for the same reason it failed before. Because enumeration yields only direct children, a nested widget added inside a row would not inflate the figure, which matches childCount. Keeping that property is the point of choosing this form.